When a batch of event queue items is only partly stored, the batch is not acknowledged and every item in it is handled again on the next pass. Items that were already stored get written a second time. Only the items that actually failed should be retried.

Today, when a board result cannot be stored, the handler records only a readable title in `failedWrites`, such as "A3 round 2 board 5". The returned batch therefore says which writes failed but not which queue items they came from. The server is acknowledged by the last item id alone, so the synchronizer has two choices: move past the whole batch or redo all of it. I want the handler to collect the `item.Id` of each failed write alongside the title. The batch can then expose the ids of all items it handled, minus the failed ones. The synchronizer can keep those ids per server while the batch stays unacknowledged and filter them out next time. Once it acknowledges, it clears the set.

The failed-id list is a field on the handler, and nothing in the code here clears it. I still need to check whether the handler lives across batches. If it does, ids from an earlier batch would stay excluded. An item that succeeds on retry would then never count as handled, so the list should probably be reset each time a batch starts. The batch property is documented to be empty when the batch fails as a whole, and the code paths that build a failed batch must actually leave it empty.

A test should run a batch where one write fails. It should confirm that `HandledItemIds` holds every other id, and that the retry handles only the failed item.